The history model's step-related parameter names don't say what they mean. The flag passed when adding a step and the marker for the default first step read ambiguously. They should carry names that match their actual meaning, so callers and readers can't misread them.

Today AddStep is a virtual method taking stepName, a cancellation token, an optional stepInfo and a boolean named canUpdate that defaults to true. When the default step info is built, the HistoryStepInfo constructor gets the named argument isDefaultStep: true, alongside a fresh GUID, FirstStepName, the original file name and imageState.StepHash. I'm renaming the AddStep flag to isActive and using isOriginal for that first step. It has to be the original image's step, which the old name only hinted at. The HistoryStepInfo constructor's parameter is renamed to match, otherwise the named argument here no longer compiles.

I'm renaming rather than adding a second parameter or an overload, so the signature and defaults stay the same and positional callers are untouched. What needs a look is every caller that passes canUpdate: or isDefaultStep: by name, and every override of AddStep, which should take the new name too. A test should pin down that the default step is still flagged as the original one.